Playlist list presenters that load their whole list in one go each carry their own copy of the same loading logic. It covers skipping appends, the loading pane, the main-thread callback and the error pane. Each presenter should keep only what it does with a successful answer, so behaviour stays consistent and new lists are easy to add.

Right now the presenters that fetch playlist groups each repeat the same sequence in Load. They return early when IsLoading is set or the load type is Append, set IsLoading, call ShowLoading, and call Session.WebService.GetPlaylistGroups. Inside OnMain they clear IsLoading, and on failure they call ShowError with the error message, true and Session.ManualOffline. Only the argument to GetPlaylistGroups and the success branch actually differ. I'll lift that shared skeleton into a protected generic method on the base presenter. It takes the load type, a call that accepts a completion callback of SelbevioResult<TResult>, and a shown action for the result. Passing the call as a delegate lets each presenter keep its own arguments (null or user_key) without the base needing to know about the web service.

The base file needs a using for Selbevio.Net, probably for SelbevioResult. Callers spell out TResult as the (Owner, Groups) tuple. One presenter also needs System.Collections.Generic for List. The success branch keeps its own ShowList and ShowEmpty, so those calls stay with the caller. A test should check three things: Append and re-entrant loads do nothing, failure shows the error pane and clears IsLoading, and success hands the result to shown on the main thread.